The Restore button on the backup screen does nothing when clicked, and a backup written by the app cannot be read back. Users need Restore to ask for confirmation and reload data from a chosen backup file. A file that is not a valid backup should leave the data unchanged.

Today btnRestore_Click has no Handles clause. Unless something else wires it, clicking btnRestore never reaches the code that reads the file, decrypts it with Simple3Des and rewrites the tables. I want to add Handles btnRestore.Click, the usual way to wire events in this form. I still need to confirm two things. First, btnRestore must be declared WithEvents. Second, nothing in the designer may already use AddHandler on this click, or the handler would run twice. Even once it is wired, restore would probably still fail. The decryptor is built from a passphrase literal, and that literal probably differs from the one the backup path encrypts with. I need to look at the backup side and make the restore value match it exactly.

Tests should pin down a full round trip. Back up, change the data, then restore. The confirmation prompt "This will overwrite the current data. Are you sure?" appears, then "Restore Successful.", and the tables come back as they were, including amounts such as 1500.5 in reports. A second test should feed in a plain file that is not a backup. Restore should report "Error! Data could not be decrypted." and leave every table as it was.